When a graph is torn down, its cooling-flag annotations are left behind. They are not removed the way the ordinary annotations and the dataset annotations are. Also, when a segment is split at a point where no sensor was present, the segment is removed but its single-point marker stays on the plot. That leaves stale visuals on screen.

The teardown path calls RemoveAnnotation for every entry in Annotations and in DatasetAnnotations. It does not touch the CoolingFlags collection, so those annotations survive on the plot after the graph goes away. I will loop over a copy of CoolingFlags, the same way the other two collections are handled, because RemoveAnnotation probably changes the collection while it runs. The VSAnnotation index works as the key here too.

In the split logic, a NoSensor status at the split point removes toSplit from _childSets. Any marker whose DataSource is toSplit stays in _markers and in Plotter.Children, so it dangles over the replacement segments. I will look up that marker, remove it from _markers, and take it off the plotter only when the removal succeeds. Many segments probably have no marker at all, so the lookup can come back empty, and in that case nothing should happen. A test should split a segment that carries a marker and confirm the marker is gone from both places. A second test should tear down a graph that has cooling flags and confirm none remain.